Add-on log messages sent at the Verbose level currently show up in the host log as errors. That makes verbose diagnostics look like real failures and crowds out genuine errors. Verbose messages should be written at debug level instead, in every place add-on logging dispatches by level.

The Invoke override picks a writer by switching on level.Tag. Warn, Info and Debug each get their own action: WarnLogAction, InfoLogAction and DebugLogAction. Everything else falls to the default, ErrorLogAction. LogLevel has a Verbose tag, and no case matches it, so verbose output lands in the error channel. The logger adapter exposes warn, info, debug and error writers, so debug is the closest fit for Verbose. I am not adding a new writer. I stack a Verbose case directly on the Debug case so the two share one branch, and I update the comment to match.

The same dispatch is repeated across several sibling files, some as switches and some as IsWarn/IsInfo/IsDebug chains. Each one needs the same mapping, plus the doc comment on LogAddonV4. One of them already has a Verbose label falling into the default, and that needs moving too. A test should check that Verbose reaches the debug writer, that the other named levels are unchanged, and that any remaining level still reaches Error.